In the prepare-log query path, the request cast to QueryPrepareLogListReq sits in a variable named `req1`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly to whoever maintains it, with no change in behavior.

Right now the method checks userAccount, then casts the incoming `req` with `as QueryPrepareLogListReq` into `req1`, null-checks it, and passes it to GetQueryPrepareLogSql before reading rows from SQLiteHelper.ExecuteReader into a QueryPrepareLogListResp. The numeric suffix suggests a throwaway and hides that this is the list-request form of the generic request. I'm renaming it to `listReq`, which matches the type and reads naturally next to `dbResp` and `prepareLogList`.

This is a rename of a local, so the cast, the null check and the call to GetQueryPrepareLogSql all keep their current behavior. I still need to check the rest of the method body for any other uses of `req1`, such as inside the read loop or later branches, and update those too, or it won't compile. I'll also make sure no other local named `listReq` is already in scope. The existing tests for this query should pass without changes.